When a guest taps a member-only tab such as My Vouchers, the tab bar asks them to log in. After they log in with an existing account, the tab they wanted should open, but they are not taken there. Also, the guest's side menu should list only public items and leave out the member-only ones.

Guests now get a menu that includes the member-only tabs, so the tab bar can show them and ask for a login. GetListMenuItemForMenuPage, though, returns every item that is visible, not a bottom item and not a cake item. That means a guest's side menu would list member-only entries too. I'll add a condition to that filter: keep an item when IsLoginSuccess is true or when m.IsPublic is set. Filtering here, and not at menu-building time, keeps the tabs available to the tab bar. The menu-content test changes too: the guest menu should now leave out menu_points instead of menu_account.

The lost redirect comes from ShowLoginWithAccountPage. It overwrites LoginPage.ShouldBePushed with its own pushed argument, so whatever ShowLogin set is discarded, and after login the requested page doesn't open. I'll stop doing that and only set LoginWithAccountPage.ShouldBePushed. The test should follow the guest flow: continue as guest, tap My Vouchers, choose log in with existing account, log in, and end on VoucherListPage.